The autotest command-parameter editor no longer builds against the current shared type definitions. The kinds of command parameter, the pause types and the human-readable lookup item now have different names, and this form still uses the old ones. It therefore cannot create or read back its editors: time, screen text, checkbox, multi-select lists, picture chooser, pause type, repeat setting, structure object, and the instrument-editable integer and text fields. The form should work with the current names. Every parameter kind should get the same editor and save its value the same way as before, so existing autotest templates open and save unchanged.

This form turns each CommandParameter into an editor by switching on ParameterDefinition.TypeId. A seconds value gets a masked time edit, screen text gets a MemoEdit capped at 240 characters, and picture parameters get an ellipsis ButtonEdit. Enum-backed choices get LookUpEdits, and the instrument-editable integer and string fields get checkbox composites. A second switch reads the values back when the dialog closes. Pause handling keeps a PauseType field, defaulting to the text variant. It shows parameters 1 and 2 for the text pause type and parameter 3 for the other one.

The form fails because the type names it depends on have changed. CommandParameterType now names its members after what the value is or how it is edited: StoredValueInSeconds, ScreenText, CheckBox, MultiSelectCheckBox, OperationAfterTestMode, State, Search, PauseTypeDropDown, Loop, RepeatSetting, MultiSelectCheckBoxWithTranslation, String, StructureObjectType, OtfInteger and OtfString. PauseType now has ShowTextAndOrWarning and ShowPicture, and the lookup item class is HumanReadableItem. Every old reference here is now a compile error, so I rename them one for one and change nothing else.

I could add the old names back to the enums as aliases instead. I won't. Aliases that share values would make a switch holding both names fail with duplicate case labels, and the enums would describe each kind twice. A few pairings look surprising. Picture becomes Search, and Percetage becomes Loop. I keep the editors exactly as they are: the ButtonEdit file picker for Search, the whole-number SpinEdit for Loop. The meaning stays with the editor and only the label changes. Case 3 of the pause visibility switch now compares against ShowPicture, and I take that as the renamed counterpart of the old second member.

Stored data needs care. The pause lookup is bound through GetHumanReadablePreparedDatasourceInt and stores (int)pauseType, so the renamed PauseType members must keep their numeric values. I still need to check that in the definition. OperationAfterTestMode and AutotestParameterStateMode are saved as names through Enum.GetName, but those enums are not renamed here, so saved strings are unaffected. I should also check how TypeId itself is persisted. If it is written by name anywhere, old templates would stop matching. The picture cleanup query, which decides whether a zipped image is still used by any command, must compare against Search as well. In the translated multi-select, Item1 is cast with "as" to HumanReadableItem and its Value string is compared. A wrong type would give a null there, and the surrounding catch would hide it, so the cast target must be exactly the new class.

The OtfInteger and OtfString cases build CCheckboxInteger and CCheckboxString. They pass the value, the Resources.Editable caption, the description and parameter.OnTheFly, then read back GetValue and GetOnTheFlyValue. Those constructors and methods must match. The non-numeric fallback to 6 stays in this form. Any other switches over CommandParameterType or PauseType in the project probably need the same rename. I still need to look at the callers that compare against these members.

A test should cover each TypeId and check that the right editor class comes back. It should check that values round-trip through save, including the multi-select join with ';' and no trailing separator, and matching of the translated list by Value. It should check that ShowTextAndOrWarning shows parameters 1 and 2 and hides 3, and ShowPicture the reverse. It should check that OtfInteger falls back to 6 when the value is empty or not a number. Finally, it should confirm that a picture shared by another command is not deleted.